When a member has no stored RefPriSysNo2 value, the Code Tracker stops processing that member right after clearing the value. The lookup of a stored filter's categories is also not given the id in the form it expects. Every Run should finish processing, and the filter lookup should work.

In the block that reads RefPriSysNo2, an empty or null stored value clears systemData[cs].Members[cc].RefPriSysNo2 and then returns true at once. Everything after that point is skipped for this member, starting with the check on short stored values that parse as numbers. Clearing the value is correct. Returning early is not. The member should go through the same remaining steps as one that has a value. An empty string probably won't parse as a number, so the short-value check should leave it alone, but I still need to confirm how the empty case behaves further down.

The second problem is in the category handling. When the selection differs, GetFilterCategories is called with id.Value. Its id parameter probably expects the integer form, so I'll pass id.IntegerValue and leave the SelectionId comparison as it is. A test should run the tracker on Walls. It should check that the grid lists three rows and that each wall carries a classification and a reference string that appears in the grid.